During a batch quick-config import, a device's per-item progress reports can reach the caller after the device's final report. A device that already ended in Success can then be overwritten by a stale in-progress state. The final report for each device must always be the last one observed.

In the batch import executor, each device gets a session and a `Progress<ConfigProgressInfo>` that forwards to `Report(onProgress, device, ...)`. The existing comment already says the problem. `Progress<T>` posts each callback through the SynchronizationContext it captured at construction, or through the thread pool when there is none. Those item reports are therefore delivered asynchronously and can run after the executor has emitted the device's terminal report. A consumer that keeps the latest report per serial number would then see a stale item state in place of Success, along with an outdated current progress count.

The fix is to invoke the callback synchronously on the importing thread. I'll add a small private `IProgress<T>` implementation that calls the delegate directly and use it in place of `Progress<T>`. This guarantees every item report happens before the final one. The trade-off is that `onProgress` now runs on whatever thread does the import. Callers that touch UI probably already marshal their updates, but that needs a look. A test should run a batch with an online terminal and an offline one, keep the last report per SN, and check that the terminal ends in Success with progress current equal to 1 and the offline one ends in PreCheckFailed.